The single-argument ExecuteQuery opens its own database connection and hands back a reader, but callers never get that connection, so it is never closed and connections leak. Closing the returned reader should also release the connection it was opened on.

Right now ExecuteQuery(string) gets a connection from BOBDBConnection.GetDBConnection() and passes it to the two-argument overload. That overload builds a SqlCommand inside a using block and calls ExecuteReader() with no arguments. The command is disposed but the reader stays open, and nothing ever closes the connection. The two-argument overload says in its doc comment that the caller owns the connection and must close it, which is fine for callers who pass one in. The one-argument caller has no handle, so the connection stays open until garbage collection, probably draining the pool under load.

CommandBehavior.CloseConnection is the natural fix: the reader closes its connection when it is closed. I'll add an optional behavior parameter that defaults to CommandBehavior.Default, so existing callers that pass their own connection keep today's behavior. Only the one-argument path passes CloseConnection. Callers of ExecuteQuery(string) still need a look to confirm they close or dispose the reader. A test should check that closing that reader leaves its connection closed, and that with a caller-owned connection the connection stays open after the reader closes.